Three things on the flashlight page are broken. The compass dial turns, but its direction text is almost never right: any real heading other than exactly 0 leaves the label unchanged. Shaking the phone to toggle the light does nothing, even though a shake handler is registered. Checking or unchecking the SOS box does not update the page's own record of whether SOS is on, so code that relies on that record can act on a stale value. The direction label should match the heading, shaking should work, and the SOS state should stay in step with the checkbox. The page's usings also need to build against the current annotation and Umeng libraries.

In CompassOnCurrentValueChanged I set CompassAngle to the negated TrueHeading so the dial's RotateTransform turns against the heading and north stays fixed. The chain of sector checks then tests that same negated CompassAngle against ranges between 0 and 360. A true heading of 30 gives -30, which matches no branch. Only a heading of exactly 0 matches, as North. Every other reading leaves CompassSurfaceNoLed.Text where it was. The negation is right for the dial and wrong for the label.

The simplest fix is to read TrueHeading once into a local heading. I set CompassAngle to -heading and run the sector checks against heading. I could normalise CompassAngle back with a modulo or add 360, but that ties the label to a value that exists for the transform and makes the bounds harder to read. Using the raw heading keeps the eight 45° sectors and their half-open bounds exactly as written: 22.5 to 67.5 is NorthEast, and so on. North is covered by both the 0 to 22.5 band and the 337.5 to 360 band. I also want the summary comment to say that the sectors are sectors of the heading, not of the dial angle, so nobody puts the negated value back. A reading of exactly 360, or anything outside [0, 360), still matches nothing and leaves the text unchanged. The sensor probably never reports such values, but I'll note it rather than assume it.

Shake gestures fail for a separate reason. ShakeGesturesHelper only starts its accelerometer when Active is set to true. The helper says it is off until a caller sets it. In the constructor I set MinimumRequiredMovesForShake to 8 and attach InstanceOnShakeGesture, but I never activate the helper, so no readings arrive and the event never fires. Setting Active after attaching the handler fixes this. Setting Active to true also resets the move counts, so the first shake starts from zero. I should check whether the page ever sets Active back to false when it leaves or is deactivated. If it doesn't, the accelerometer keeps running in the background, and that needs a look.

For SOS, SosCheckBox_Checked turns the torch on, calls SwitchTorchPower(false) and changes the labels. SosCheckBox_Unchecked stops _sosTimer and restores the labels. Neither handler touches _sosEnable. The flag is probably read by the SOS timer tick or the torch toggle to decide between blinking and steady light, so it can drift from the checkbox. I'll set it to true at the start of the checked handler, before SwitchTorchPower runs, so anything SwitchTorchPower reads sees SOS as on. I'll clear it right after stopping the timer in the unchecked handler, before the torch is switched back to steady. I still need to confirm every place that reads _sosEnable agrees with this order.

The usings also change. The annotations now come from JetBrains.Annotations rather than flashlight.Properties, and the Umeng namespace is now UmengSDK. Other files in the project probably need matching updates, such as removing the old annotation file and updating the Umeng reference. I should check that every attribute and Umeng call on this page still resolves.

For tests, feed headings of 0, 30, 200, 350 and the boundary value 22.5 through the compass handler. Expect North, NorthEast, South, North and NorthEast, and expect CompassAngle to be the negation in each case. Check that the ShakeGesture handler fires after enough simulated moves once the page is built. Check that toggling the SOS checkbox on and off leaves _sosEnable matching the checkbox, with the timer stopped after unchecking.